Every UPDATE statement in the database layer uses `WHERE Idx = @idx`. The parameter that carries the row index, however, is declared as "@Idx", with a capital I. This affects the dosage, indicator and NASA thermo tables here, and the same pattern appears in other data classes. The binding only works because the SQLite provider happens to match parameter names regardless of case, and one of the data classes has a comment admitting that. I want the parameter names to match the SQL text exactly, so the row index is bound correctly whatever the provider does with case.

Each update method here builds an UPDATE string ending in `WHERE Idx = @idx`. It then builds a StringCollection of parameter names and a parallel List<object> of values, with the row index as the first value. These go to a helper that pairs names and values by position. The first name in each of the three collections (TableDosage, TableIndicateurs, TableThermoNASA) is "@Idx". Every other name matches its placeholder in the SET clause letter for letter. The only mismatch is the row selector.

The updates appear to work today because System.Data.SQLite resolves named parameters without regard to case. A comment in the spectro exercise update says so: the SQL uses @idx, the parameter is added as "@Idx", and the binding relies on that provider behaviour. I don't want correctness to rest on that. If the provider, its settings, or the helper that builds the command ever compared names exactly, "@idx" would find no bound value. The WHERE clause would then compare Idx against null, and the update would quietly change zero rows with no exception.

There are two ways to fix it. I could capitalise the placeholder in the SQL to `@Idx`, or lower-case the name in the collection to "@idx". I'm lower-casing the collection entry. The `WHERE Idx = @idx` form is repeated across every UPDATE string in several files, while the name lists each hold a single "@Idx" entry. Changing one list element per method is the smaller and more uniform edit, and it leaves the SQL untouched. The column name Idx stays capitalised because it names the column, not the parameter.

This is not confined to this file. The same "@Idx" entry sits at the head of the name lists for the thermo table, the generic Titre/Dossier/Contenu table and the binary-diagram table in one file. It also heads the lists for the CinRedox and EpH updates, and the spectro exercise update. All of them get the same fix. Comments that quote "@Idx", such as those beside the CinRedox and EpH value lists, should quote "@idx" instead. The spectro comment about relying on case-insensitive matching no longer describes anything once the names agree, so it goes. Other update methods elsewhere in the project probably follow the same pattern and still need a look. Insert statements may also use capitalised names, and those need checking against their own SQL text too.

The order of names and values must stay the same. The helper pairs them by index, and the spectro comment notes that a shorter value list throws inside executeNonQuery, which then returns -1. I'm only changing the case of the first string, so counts and positions are untouched. Idx remains the first value in each list, and the other parameter names keep their current spelling.

A test should insert a row, update it through each of these methods, and check that the update reports one affected row and that the stored fields change. Ideally the test also runs the command-building path with exact, case-sensitive name matching, or checks that every name in each collection appears verbatim in its SQL string. That pins down the agreement itself, not the provider's leniency.